Buying a vanity item with soft currency lowers the balance, but anything that listens for soft-currency changes is never told. HUD counters and other subscribers keep showing the old amount until some unrelated action refreshes them. A successful vanity purchase should raise the usual soft-currency update with the new balance. A failed purchase, or one for an item the player already owns, should raise nothing. The Facebook sign-in test should also check the age-range analytics right after the first sign-in, and it should not depend on auth state left over from earlier tests.

Right now `TryBuyItem(VanityShopItem, string)` is a single expression: `IsItemBought(item, category) || HFramework.Economy.BuyVanityItem(item, category)`. The comment above it explains the short-circuit: an owned item counts as success and is not bought twice. The economy call deducts the price, but nothing on the shop side raises `OnSoftCurrencyUpdate`. Subscribers only learn the balance after some other path happens to notify them.

I'll split the expression into explicit steps. If the item is already owned, it returns true early and raises no event, because no currency moved. Otherwise it calls `BuyVanityItem`, and only when that returns true does it call `NotifySoftCurrencyUpdate(CurrencyType.Soft)`. I could have pushed the notification down into the economy layer. But the shop already owns the soft-currency event, and it already has a notify helper. Raising it here, next to the purchase result, keeps the event in one place and doesn't widen the economy API. Notifying regardless of the result would be simpler, but a failed purchase for lack of funds would then fire a spurious update.

The test pins this down. It subscribes after the initial `TryAddCurrency` so the top-up doesn't count. It buys the hat, then tries a cap priced at 11 against a balance of 10, which must fail. It asserts that the recorded balances are exactly one entry, 10. That single entry shows a success fires once with the post-purchase balance and a failure fires nothing.

Separately, `GetProfile` stores its result in a private `profile` field that nothing appears to need. It reloads through `GetPlayerProfile` with the current user's UId on every call anyway, so the field is only a copy that can go stale if the user changes. I'll drop the field, return the loaded profile directly, and adjust the doc comment. Other readers of that field still need a check, though I expect none.

For the Facebook sign-in test, the age-range checks currently run only after a log-out and a second log-in. By then the last line of the events file may belong to a later event, so reading `.Last()` is fragile. I'll move the log and events-file assertions to right after the first `LogInFacebook`, with `Host.Frames(10)` so the asynchronous profile fetch and analytics dispatch can finish, and delete the events file there. I'll also reset `HFramework.Auth.SignInFBHandler` to null before `StartApp()`. Probably a handler left by an earlier test can otherwise intercept the sign-in and skip the profile fetch that produces the age range.